The TowerPlus star score thresholds assume 2 to 5 floors, as in Tower. TowerPlus does not build those counts, so some of its thresholds do not fit the floors a player actually climbs. The stars for those levels do not reflect a good run. TowerPlus thresholds should match the 3, 3, 5 and 5 floors its levels have.

In ScoresAndTimes, each mode has four rows. Each row holds three score thresholds and then three times, in seconds, for 1, 2 and 3 stars. The summary says a score threshold is roughly what a run without falls keeps of its start score when it finishes in the matching time, losing one point each second. The TowerPlus rows follow the Tower reckoning of 2 to 5 floors. TowerPlus builds 3, 3, 5 and 5 floors, so levels 1 and 3 each have one floor more than the table assumes. Their score thresholds are too low, 180/240/280 and 200/320/400. Levels 2 and 4 already agree, and so do all four sets of times.

I'll change the table values by hand rather than derive them from the floor counts. The table is hand-reckoned, and the other modes stay as they are. Levels 1 and 3 go up by 100 at every star, to 280/340/380 and 300/420/500. This probably reflects the start score the extra floor brings. Their times stay at 180/120/80 and 360/240/160, and levels 2 and 4 stay untouched. The summary comment should now name the floors TowerPlus builds. I should also check that the TowerPlus level setup really produces 3, 3, 5 and 5 floors. A test should pin the TowerPlus rows, and ideally check that a no-fall run at each threshold time reaches the matching score.